The side panes (properties, associations) never follow what the user picks in the application. Choosing a measurement on a measurement screen leaves the panes empty or showing an old record, and they only ever narrow to a record set some other way. The panes should show the record the user has just chosen, with a pane of that record's type holding it as its item. Choosing a screen instead should empty the panes, as a deleted record or a new database already does.

Right now PaneLayoutViewModel takes the store and sets Current by hand. Narrow computes the record's id and calls SetWhere on every layout, so each pane's filter passes only that id, or nothing when the record is null. Nothing connects this to the user's choice. The panes also never receive the record as an item, so a properties pane has no object to bind to even when its filter matches. I'll subscribe to UI.ApplicationViewChanged in the constructor and set Current to the selection cast as a Record. A screen, or anything else that is not a Record, becomes null, which clears the panes. That reuses the path deletion and a new database already take.

Order matters. The panes probably answer the same event themselves, and they must already have the record when they do. So the layout subscribes in its constructor, which runs before its panes are made, and its handler runs first. In Narrow, after SetWhere, each layout with a non-null Query gets a new ObservableCollection. It holds the record only if the pane's Query type is an instance-of match for it, and it goes through UI.Update with NameId. Other panes get an empty collection, so a stale item from a different type does not linger.

Other code has to change too. The application's OnStartup must set PaneLayout.Active, and MeasurementViewModel should derive from PropertyViewSelectable so that its choice raises the event. A test should cover these cases: choosing a record fills only the panes of its type, choosing a screen empties them all, and deleting the current record still clears them.